The directory mapping profiles choose the location and organisation identifiers with identifier-type and entity names that don't match the shared Common enums. They also disagree with the other profiles, which use the directory-service types (NHSDO for organisations). As a result LocationId and OrganisationId can come out inconsistent between operations, and the project probably won't build against the current enums. LocationId should always be the directory-service site identifier and OrganisationId the directory-service organisation identifier. When only a raw key is available, the fallback URI should be built for the location or organisation entity kind.

Three maps in this profile carry these identifiers: provider location to its DTO, a wrapper that reaches through ProviderLocation, and DocumentChannel to DocumentChannelPreference. The first two fill LocationId from `IdentifierOfType(NationalProviderIdentifierType.HealthcareProviderSiteIDNhdd).Value`. They fill OrganisationId in one of two ways. If ProviderOrganisation is loaded, they use its HealthcareProviderOrganisationIDNhdd identifier. If it is not, they use `ProviderOrganisationId.ToIdentifierUri(Entity.ProviderOrganisation)`. The DocumentChannel map uses no identifiers at all. It builds URIs from the nullable foreign keys with Entity.ProviderLocation and Entity.ProviderOrganisation, and yields null when a key has no value.

Those names don't line up with the rest of the service. The DocumentChannel profile elsewhere already reads OrganisationId as NHSDO. The link profile uses Hips and NamedIndividual for locations and individuals. That is the same concept under different labels, and it probably means the Common enums now carry only the directory-service members (NHSDS, NHSDO, NHSDI) and the short entity kinds (Location, Organisation, Individual). Whether the old members still exist needs a look, but these references should not survive either way.

I'm renaming the references in place rather than adding aliases to the enums or a helper that picks "the location identifier". One way to name a site identifier is what I want, and aliases would keep the confusion alive. The shape of each map stays the same. The null-ProviderOrganisation branch still falls back to the ID-derived URI, and the HasValue checks in the DocumentChannel map still produce null when a key is missing. Only the identifier type and the entity kind passed to ToIdentifierUri change. The fallback must use Entity.Organisation and Entity.Location so the URI matches what a consumer would resolve against the directory types.

The edge cases are unchanged by this work, but I should keep them in mind. LocationId has no fallback. If a location lacks an NHSDS identifier, `IdentifierOfType(...).Value` depends on how AutoMapper treats the null in the expression, so I'd confirm the behaviour stays what it was. The organisation path is only as safe as the ProviderOrganisation load. A loaded organisation without an NHSDO identifier behaves like the location case.

The same sweep has to reach the sibling profiles. The link map moves from Hips to NHSDS and from NamedIndividual to NHSDI, and its fallbacks move to Common.Entity.Location and Common.Entity.Individual. The other DocumentChannel map moves from GLN to NHSDS. The InteractionRecord comment and mapping move from Hi to NHSDO, and that profile's namespace becomes HIPS.P2P. The NEPS synchronisation service picks up the same enum tidy-up. It compares against ActivityStatus.OK and uses Common.ChangeType, where a removed member is recorded and dispatched as Deactivate rather than Delete. Any stored PendingChange rows rely on the integer values matching, so the ChangeType values need checking. I'll also search for any remaining uses of the old identifier or entity names.

Tests should pin down several cases. A location carrying an NHSDS identifier maps that value to LocationId. A loaded organisation with an NHSDO identifier maps that value to OrganisationId. A location with ProviderOrganisation null gets the URI built from ProviderOrganisationId with the Organisation entity kind. A DocumentChannel with both IDs gets Location and Organisation URIs. A DocumentChannel with neither ID gets nulls. AutoMapper's AssertConfigurationIsValid over the profiles is worth running too.